The AirXs sensor alarm service no longer builds against the shared models. The micrograms unit is now named differently in the units enum, and the sensor alarm address properties are no longer plain ints. Other parts of the app, such as the chart hover text and axis titles, already use the current unit name. This service should compile again and keep exactly its present behaviour. Every alarm it builds must carry the same micrograms unit the rest of the app shows, and must read its enabled flag, sensor and setpoint from the same register positions as before.

Today the service fills each alarm in one of two ways. In the SNET/Stevens path it looks up values in snetStevensSettings by the alarm's EnabledAddress, SensorAddress and SetpointAddress, then converts them with Convert.ToUInt16 or Convert.ToDouble in en-US culture. In the Modbus path it indexes a data buffer with the same addresses and passes SetpointAddress as the offset to _formulaService.ConvertModbusToDouble along with the byte order. Two factory methods build the default alarm lists with SensorAlarm constructor calls. The first uses address triples 0,1,2 and 3,4,5. The second uses 6,5,3 and 11,10,8. Every entry is tagged Units.ugPerM3.

Two shared-model changes broke this. The units enum no longer has ugPerM3. Elsewhere ChartService has moved from MicrogramsPerCubicMetre to Units.ug and from Particles to particlesPerLitre, so the micrograms member I need here is Units.ug. The address properties on the alarm model also now have a type that cannot index these collections directly. It is probably a wider or unsigned integer, or an enum; I still need to check the model to be sure. Since the indexers and the ConvertModbusToDouble offset take int, those expressions no longer compile.

For the units, I am swapping every ugPerM3 in both factory lists for Units.ug. The chart already labels readings with Units.ug's display name, so this keeps the alarms and the chart in agreement. I could add a compatibility alias in the enum under the old name. But the chart code is already dropping the old names rather than keeping them, and two names for one unit would let the app drift again. For the addresses, I am casting to int at each use site: three in the SNET path and three in the Modbus path. I considered giving IFormulaService an overload that takes the new address type, or changing how the settings collection is indexed. Both spread the change into shared interfaces for what is only a narrowing at the point of use, so a local cast is the smallest fix.

On edge cases, the cast is only sound while addresses fit in an int. Every address in the two factory lists is between 0 and 11. If the new type is unsigned or wider, a huge value would wrap or turn negative after an unchecked cast, and that could surface as an out-of-range exception or as a silent wrong read. If the type is an enum, the cast yields its underlying value, so the enum's numbers must match the register positions. That needs a look. The en-US culture in the SNET conversions and the firmwareVersion passed to GetSensorName are untouched.

Anything else that builds SensorAlarm or reads its address properties probably needs the same treatment, and other users of the old unit names need the rename too. A search across the solution should find them. Persisted data or UI that stores the unit by name rather than by numeric value should also get a check, since the new name would no longer match saved values.

Tests should pin down both factory lists: the number of entries, the exact address triples per entry, and that every entry reports Units.ug. For the fill paths, a test with a known settings list and a known Modbus buffer should check that Enabled, SensorName and Setpoint come from the intended positions. That guards against the casts or a later type change shifting which register is read.